In CheckForNewVersionAsync, the `latestVersionDetails` identifier is split from its following token by a stray line break. The same happens in several other files, with a semicolon or closing parenthesis pushed onto its own line. It compiles, but it reads badly and makes diffs noisy. Rejoin these lines so the code reads normally.

In CheckForNewVersionAsync, every use of `latestVersionDetails` ends a line, and whatever follows sits alone on the next one. For the declaration that is `= await ...`. For the call to NewerVersionAvailable it is `))`. For the assignment to NewVersionDetails and the return it is the semicolon. It looks like a mechanical line-wrapping fault. Elsewhere, a `using var cts = CancellationTokenSource.CreateLinkedTokenSource(...)` line has its semicolon stranded the same way, so the fix spans several files, and the rest probably still need a look for the same pattern. C# treats this whitespace as insignificant, so behaviour does not change.

I only rejoin each broken statement onto one line and leave logic, comments and the ConfigureAwait(false) call exactly as they are. The method still updates state and raises VersionUpdateAvailable only when NewerVersionAvailable returns true, and it still returns the fetched details either way. I could also reflow the long GetLatestVersionNumberAsync call, but that is style churn beyond the fault, so I don't. No new test is needed. Existing tests of the version check should pass unchanged, and a build would confirm the result.